When an SP/SADT guide has a table name filled in, the accident indicator on its diagnosis gets lost. The diagnosis is rebuilt from the guide's fields, and afterwards the accident indicator is neither stored in the guide's IndicadorAcidente field nor kept on the rebuilt diagnosis, even when the incoming guide specifies it. Both should carry the incoming indicator whenever it is specified, so the accident information survives this conversion.

Inside the branch for a non-blank guiaSPSADT.NomeTabela, the code replaces guia.diagnosticoAtendimento with a fresh ct_diagnosticoAtendimento and fills its CID and time-of-evolution parts. Only after that does it check indicadorAcidenteSpecified, and it checks it on the fresh object. That flag is set nowhere in the branch before the check, so it is probably always false. IndicadorAcidente is then never assigned, and the indicator from the incoming diagnosis is dropped. The comment above the check even says the value is read from the new object instead of the incoming one.

I plan to keep a reference to the incoming diagnosis in a local before it is replaced, then test indicadorAcidenteSpecified on that reference. When it is set, I pass its indicadorAcidente through Util.ReplaceItem into guiaSPSADT.IndicadorAcidente. I also copy the value onto the new diagnosis and set its specified flag, so the rebuilt object does not lose it either. I could instead move the check ahead of the replacement, but then the new object would still lack the indicator, so the saved reference is the simpler route. I will update the comment to match. Whether the incoming diagnosis can be null in this branch still needs a look. A test should cover two cases. In the first, the incoming diagnosis has the indicator specified, and both IndicadorAcidente and the rebuilt diagnosis must carry it. In the second, it is unspecified, and IndicadorAcidente must stay untouched while the new flag stays false.